GameControl doesn't compile against the current WeaponManager. TryWeaponId is now a string, but GameControl still reads it into int locals in three places. This blocks the game from building and running under the new start program and tests. The try-weapon branches must compile again, with no change in behaviour.

GameControl has three near-identical blocks. Each checks WeaponManager.Instance.UseTryWeapon and then copies TryWeaponId into a local declared as int. The local is never used after that; it is only declared and assigned. WeaponManager apparently exposes TryWeaponId as a string now, so the assignment no longer compiles. GameControl is one of the components the scene builder attaches in Level_ scenes, so a build failure here blocks the whole game.

The smallest fix is to change the three locals to string. Parsing the id back to an int would be another option, but it adds a failure path for ids that are not numbers. Removing the dead locals would also work, but it goes beyond the type fix. Because nothing reads tryId, behaviour stays the same. I still need to check whether any other file reads TryWeaponId as an int. A test only needs to confirm that a level loads with a try weapon active and nothing throws.